Shop purchase results still reach listeners as raw SimpleJSON nodes. Every subscriber therefore digs out "status", "errorCode" and "fullErrorMessage" by string key, while other API events already hand over typed messages. Purchase completion should give listeners the same typed base message, with the switch flag kept. Callers that only have the store transaction's date as a date value, not as epoch milliseconds, should also be able to report a purchase directly.

Today ShopOfferPurchaseRequestFinished takes the SimpleJSON.JSONNode from the request and passes it unchanged to OnShopOfferPurchaseRequestFinished. ShopCat then reads json["status"].AsInt, compares json["errorCode"].Value to the string "108", and pulls fullErrorMessage by key, while BigLuggageHandler reads json["status"].AsInt. I will change the delegate to carry APIJSON.GLOBAL.BaseMessage. I will convert once, where the event is raised, with JsonUtility.FromJson on json.ToString(), so listeners get typed fields the way the welcome events now do. The handler in ShopCat switches to json.status, json.errorCode == 108 (an int now, not a string) and json.fullErrorMessage, and the one in BigLuggageHandler switches to json.status. Any other subscriber still needs a look, or it won't compile. One side effect: Debug.Log(json) will probably print the object's type rather than the response body.

For the timestamp, I will keep the long dt overload as the single real path. The new overload takes a System.DateTime, converts it with ToUniversalTime, and measures milliseconds from a UTC 1970 epoch before delegating. This avoids making every caller do the arithmetic, and BigLuggageHandler passing obj.PurchaseTime probably depends on it. A caveat: a DateTime whose Kind is Unspecified is treated as local time by ToUniversalTime. Tests should check that a known UTC date maps to the expected millisecond value. They should also cover a nonzero status, errorCode 108 on a switch purchase, and fields missing from the response, which JsonUtility leaves at their default values.